The sales analysis form's export code no longer matches the rest of the project. The shared helpers it reaches through its `FncKyo` alias now live in a different namespace. The search-criteria members it reads for report kind and aggregation target have been renamed elsewhere. As a result, the form does not build. Export should behave as before: the default file name still depends on ranking vs. trend and on the aggregation target, the grid headers still follow the target, and ranking exports still save their two chart images to the temp folder.

Right now this part of the form pulls in `FncKyo` as an alias for `AppDatabase`, and uses it for `gstrMyTmpDirNm` when saving chart JPEGs. It reads `MDL_LU41_Main.m_Joken.Syukei` in several places: twice to set column header text for the target, and twice more to choose the default file name in the save dialog. It tests `m_Joken.Tyohyo = CHouhou.Juni` to tell ranking from trend, both for the file name and to decide whether `chrtMain` and `chrtShare` are written out. The condition screen and the report builders now set and read the same criteria as `ReportKind` and `Aggregation`. The builders import `MiteRio.FK01` instead of `AppDatabase`. So these references in this file are stale.

The simplest consistent fix is to follow the same renames here rather than add compatibility properties on the criteria type. Keeping `Syukei` and `Tyohyo` as aliases would leave two names for one value, and the screens that assign the criteria have already moved. For the ranking check, I also switch the comparison from `CHouhou.Juni` to `ReportKindType.Juni`. The assigning side casts to `ReportKindType` and stores `ReportKindType.Juni` or `ReportKindType.Series`. Comparing against a different enum type is at best confusing and probably does not sit well with strict typing. I keep the `FncKyo` alias name and only retarget it, so every `FncKyo.` call in the file keeps working. It still needs a look that `gstrMyTmpDirNm` and the other members used through the alias exist under `MiteRio.FK01`.

Behavior has to stay the same. In the trend path, the `Else` branch still maps each `CriteriaModule.SyukeiTaisyo` value to its 推移表 file name, and the ranking path maps to 順位表 names. The file name is still logged before the dialog opens, so a cancelled export is recorded as it was. The trend export still writes no chart images. I am not touching the `SyukeiTaisyo` enum or its `Toksk`/`Sequence` members, only the member that holds the value. Any other file that still reads `Syukei`, `Tyohyo`, `CHouhou` or the old sort and code fields needs the same treatment before the project compiles.

A test should pin down the default save file name for each aggregation target under both ranking and trend. It should check that the grid column headers match the target, for example 得意先コード and 得意先略名 for customer. It should also check that `chartMain.JPG` and `chrtShare.JPG` appear in the temp folder only for a ranking export.